When I open a player's record or profile in the user level scene, the nickname and image of an entry in the level list sometimes change to that player's. The list entries should keep showing their own data no matter which record or profile is selected.

Two setter methods, one taking the record data (_currRecData) and one taking the user info data (_currUserInfodata), create a UserMapData only when _currUsermapData is null. Otherwise they overwrite _nickname, _imgURL and the other fields on whatever object the field already holds. That field is probably assigned elsewhere from a list frame's own UserMapData. If so, both setters write the selected player's details straight into the object the frame displays, and the frame ends up showing the wrong nickname and image.

The fix is to always assign a new UserMapData in both setters before filling it. The field then no longer aliases a frame's instance once either setter has run. Copying into the existing object would not help, because that object is the shared one. I still need to check whether any code relies on _currUsermapData keeping its identity after a setter runs, for example a frame comparing references. A test should select a record while a frame's data is current and then assert that the frame's nickname and image are unchanged.